Code throughout the project reaches the shared UI manager through a static accessor called `UiManager.Singleton`. That name describes how the object is built, not what callers get from it. It also breaks with the usual C# and Unity convention, where the shared object is reached through `Instance`. The wanted outcome is for every caller, including UiControl, the dialog and state code, drawers, styles and saved-entry formatting, to reach the manager as `UiManager.Instance`, with no change in behaviour. Any comments that mention the accessor should use the new name too, so that readers and new code see one consistent name.

In UiControl the manager is reached through `UiManager.Singleton` in several places. The setter that replaces `controlText` rebuilds `textLayout` from it. The id assignment path increments a counter on it when `controlId` equals the special `UiElementId` value. Label text is translated through its `TranslateText` unless bit 0x80000000 is set in the options. The constructor path builds layouts, either with a reduced `layoutWidth` or with width 0. A fallback skin is taken from it when the skin provider returns null. The enabled setter calls `ResetHover` on it. Each of these only reads the static accessor and then calls a member. The accessor name is the only thing that needs changing.

The goal is to rename the accessor to `Instance`, which is the conventional name. One alternative would be to keep `Singleton` as a second property that forwards to `Instance` and update callers slowly. That leaves two names for one object, and new code would keep choosing whichever name it sees first. The better route is a single rename that moves every call site in one pass. The compiler then points out any caller I miss. None of the arguments change, and neither do the flag checks (the 0x8000000000 width check and the 0x80000000 translate check) or the `layoutWidth -= 25` adjustment. Only the member name moves.

The change reaches well beyond this file. The dialog `DispatchState` code checks `UiManager.Singleton != null` before swapping `ScreenHandler`. The comments there also refer to Singleton by name, so they should say Instance as well, or they will describe a member that no longer exists. Other files that need the same edit include the translate helpers, StageConfig's group label, the console's sound helper, ClothRowDrawer, StateColorStyle, and SavedEntryInfo's date and exposure text. The UiManager declaration itself also has to change, and other files probably refer to it too. I'll search for the remaining `.Singleton` uses on UiManager before finishing. Unrelated classes may have a `Singleton` member of their own, and those must stay untouched.

One edge case is the null check in `DispatchState`. `Instance` has to keep exactly the same null-when-absent behaviour as `Singleton`, so the guard still protects the `ScreenHandler` swap. If the backing field or its lazy setup is renamed, how it initialises should stay the same. Reflection or string lookups that use the name "Singleton" would not be caught by the compiler, so a text search for the quoted name is worth doing.

A test should check that `UiManager.Instance` returns the same object the old accessor returned. It should also check that UiControl still behaves the same. Setting new text should rebuild `textLayout`. A control with the special id should get the next counter value from the manager. Disabling a control should still reset hover. The dialog dispatch should still restore `ScreenHandler` afterwards. Finally, the build should contain no `UiManager.Singleton` references at all.